Two property getters on the invoicemap wrapper are meant to return null when the wrapper has no native object behind it. They never do. Instead they hand back an invoicepostmap or RecordFooter wrapping a bogus small address, and using it crashes rather than failing cleanly. They should return null.

Both getters cast NativePtr to an invoicemap pointer and then test whether the field address equals IntPtr.Zero. For invoicepostmap that address is the pointer plus 2207, and for RecordFooter it is the pointer plus 2228. Adding a nonzero offset to a null base gives 2207 or 2228, never zero. So the null branch is dead, and __CreateInstance is always called, even with an address that points at nothing valid. The caller later dereferences that address and faults.

The fix is to test the base pointer itself against IntPtr.Zero and still pass the offset address to __CreateInstance in the else branch. Offsetting an embedded field from a null base can never produce zero, so checking the base is the real intent. Other embedded-struct getters in this file probably follow the same pattern and still need a look. A test should build an invoicemap wrapper with a zero NativePtr and check that both properties return null. With a real pointer, they should still return wrappers at the expected offsets.